The enum of query result states and events in QueryResult lacks many names that the higher-level code already uses, so that code does not build. The missing names should resolve to the matching existing states. Changes that have no state today need their own value.

Today the enum holds the prepare and display states and a few aliases: dmCompleted points to PrepareCompleted, and LastError and dmError point to PrepareFailed. The higher-level code uses other names. Some are other words for the same states, such as State_Error, ErrorShow, CellSetComplete, Results_Displayed, Refresh and BeforeDraw. Others are real changes with no state at all: Grid, HitTestChanged, DisplayOptionsChanged and CopyObjectInfo. I could rename every caller instead. But the enum already carries aliases, and the companion enums in this work follow the same alias approach. So I add aliases that point to the existing members, and I give the four new changes the values 9 to 12.

I still need to confirm that 9 to 12 do not collide with any existing member. The aliases share values, so two of them cannot be told apart at run time. Refresh and BeforeGridPrepare both mean PrepareStarted. A Select Case that lists both is probably wrong, and ToString may return either name. I should check any caller that tries to tell those names apart. A test should check that each alias equals its target and that the four new values differ from each other and from every earlier member.